The setup UI test suite carries small private helpers that are used only once. CommandLineTests builds its related-bundle event through one, and BootstrapperApplicationDataTests loads bundle data through a private copy of code the harness already has. Tidy this so each test reads directly and loading the test bundle data exists in one place.

In CommandLineTests a private static RelatedBundle(RelatedOperation) wraps the DetectRelatedBundleEventArgs constructor with a fixed bundle id, Upgrade relation, empty product tag, true, 0 and the given operation. Only UpgradeChangesNoOption calls it, with MajorUpgrade, so the helper just hides the arguments. I'll inline the constructor in that test, keeping RelationType.Upgrade, "", true, 0 and MajorUpgrade. The bundle id can shrink to "{B}", since the test probably only needs some related bundle to be detected. It's worth a look at whether Model parses that id as a GUID.

Separately, Harness.Start reads BootstrapperApplicationData.xml from AppContext.BaseDirectory the same way BootstrapperApplicationDataTests.Load does. I'll pull that into an internal Harness.LoadBundleData, have Start call it, and switch both data tests to it. That drops the duplicate and the now-unused System.IO and System.Xml imports there. The assertions stay as they are, and every test should still pass.